The registry lookup in the task service opens a LocalMachine base key and a subkey, and falls back to the 32-bit view when the 64-bit key is missing. None of these handles are ever closed, so every call leaks registry handles. Each handle should be released on every path, including early returns.

Right now the method opens `hlm` as a LocalMachine base key and tries `OpenSubKey(subkey)`. If that returns null, it reassigns `hlm` to a new base key opened with `RegistryView.Registry32` and retries. It then scans `key.GetValueNames()` case-insensitively and returns the value or `String.Empty`. The first `hlm` is dropped on reassignment, and neither the final `hlm` nor `key` is disposed. Because the method returns from inside the loop, manual cleanup at the end would miss paths.

I'll dispose the first `hlm` before reassigning it. Then I'll wrap the rest in `using (hlm)` and `using (key)` so every return releases both. A null `key` is fine in a using statement, and the existing null check stays inside. The lookup logic and return values remain identical. A test should confirm a value is still found in either view, that a missing key or name returns an empty string, and ideally that repeated calls don't grow the handle count.